The OLS appointments view model exposes its three filter toggles with a misspelling: "Apointments" in ShowAllApointments, ShowConfirmedApointments and ShowUnconfirmedApointments, and in their backing fields. These names are public and are used by the control and by the tests. They should be spelled "Appointments" everywhere so the API reads correctly and is easy to search for.

The view model has three mutually exclusive boolean toggles. The setter for ShowAllApointments writes the sibling backing fields directly, and turning it off falls back to Confirmed. The fetch code maps the flags to an EventFilter value, with NotActedUpon as the default. The title text checks the unconfirmed field. All of these places use the misspelled names. I want a pure rename of the three public properties and their three private fields to the "Appointments" spelling, with no change to behaviour. I am not adding alias properties under the old names. These toggles are probably only used inside this project, so keeping two spellings would just carry the typo forward.

Besides the properties and fields, the filter mapping, the title getter, and the setters of the Confirmed and Unconfirmed toggles all need updating. Any XAML bindings or PropertyChanged notifications that pass these names as strings also need a look, because the compiler won't flag a string name. The existing test stays the same apart from the names. It should still show that the toggles stay exclusive, that turning All off falls back to Confirmed, that turning Confirmed off falls back to Unconfirmed, that the page resets to 1, and that there are exactly three reloads.